The test helper that sets up a local two-player match no longer fits the game menu. The mode choice now sits on the first menu, so the helper has to pick LOCAL before choosing the player count. It also always uses map 1. Tests need a match that starts in local mode on a map they choose. They also need to make the two weapon picks on their own, and to get a given team's fighter without repeating the same lookup each time.

Today LocalMatch starts the game scene, waits 200 frames, and goes through the menus. It picks two players, then red and blue, then map 1, then each player's two weapons, and waits two more frames. The scene setup now puts the mode panel, menu0, inside menu1 beside the player buttons. The mode buttons no longer advance the menu state, and the old MODE button on menu1 is gone. So a match set up this way never chooses local mode. I'll have the helper submit menu1/menu0/1 (LOCAL) first, keep the colour steps, and take the map as a parameter that defaults to "1". That way existing callers act as before and flow tests can ask for another map.

The four weapon submits plus the two-frame wait move into their own public helper. A test that builds a three-player match by hand through the menus can then reuse the same pick pattern. For example, GameFlowTests calls it and then submits the third player's weapons itself. I'm not making LocalMatch take a player count. The colour steps differ by count, and the flow test drives those steps on purpose. Several player tests also need "the fighter on team N", so I'll add a small lookup that takes the first Player with that team. It throws if none exists, which suits a test. The tests should check that the default match starts with the right colours and weapons, and that the map argument reaches the scene, such as map2(Clone) existing.